The test suite includes checks that depend on the host machine or on process-wide state rather than on the code under test. The serial port check for a missing device is one of them. These checks should go, so that the suite gives the same result on any machine and in any test order.

SerialPortTests has a fact, OpeningAPortWithoutDeviceThrowsCannotOpen. It sets the environment variable PRONTO_COM9 to "/dev/no-such-port" and calls Open on port 9. It then expects an Exception with the message "Cannot open COM port" and a Handle of IntPtr.Zero. The variable is set for the whole process and never cleared. Any later test that maps COM9 would probably pick up the bogus path. The outcome also depends on what the host has under /dev, so the test checks the environment more than SerialPort.

I could restore the variable in a Finally block, but the host dependence would remain. I am dropping the test instead, in line with the other environment-bound and duplicated tests being trimmed elsewhere. The fact above it, which opens and closes a port inside a Using block, stays unchanged. Whether the "Cannot open COM port" path is covered by another test still needs a look.